The path-editing tool's code is very hard to read because its core types and members have cryptic names. The 2D point type, the pending-point adjuster, shape path, bounding box, objects edit action and composite edit all carry names that say nothing about what they are. So do members such as the NaN sentinel, its NaN check and the square-bounds helper. The same names appear in the shape picker, image-to-vector conversion and image-box rendering code. I want descriptive names everywhere these are used. That will make snapping, path closing and undo grouping easier to review and maintain. Behaviour must stay exactly the same.

This editor class handles the pending point for vector path drawing. In Tc0S, Xc0l and Nc0a it moves incoming points into local space and snaps them against an anchor. When the path closes, it draws a constant-size close marker, and it wraps shape and line edits into one undoable composite. All of this works. The problem is that every type it leans on has an opaque name. The point type is xAPw.dAPE, the adjuster is zAia.HAil, the shape path is AAfl.fAfK and the edit is s1G4.S1G5. Its NaN sentinel is wA5i, and the check against it is YA5F. Reading kc0k or Xc0l means decoding these in my head every time.

The fix is a pure rename, done across the codebase so every reference still resolves. The point type becomes Quaratia.Geometry.Vector2D, the sentinel becomes Vector2D.NaN and the check becomes HasNaN. The adjuster becomes PathAdjuster, while its empty YABA instance keeps its name. fAfK becomes ShapePath, OAW4 becomes BoundingBox and JAPa becomes SquareAt. S1G5 becomes ObjectsEditAction and v1GM becomes CompositeEdit. The fill type QMc4 now lives in a QuaratiaRP namespace in place of gMc8. I am not touching method names such as Tc0S, kc0k or dcWn in this pass. Keeping the scope to types and a few core members keeps the change mechanical and reviewable. A broader rename would make it much harder to confirm that nothing changed.

I write the new geometry and QuaratiaRP references with the global:: prefix. This file sits in namespace sc0H and already uses Quaratia.Platform unqualified, so a bare Quaratia.Geometry would probably resolve fine here. Other files, though, live under Quaratia.DocumentModel or Quaratia.Client. There, a name lookup could bind to a nearer namespace first. Using global:: everywhere avoids that risk and keeps the spelling the same in every file. It is more verbose than adding a using directive, but a using could clash with other short names already in scope.

The edge cases are about the NaN sentinel. Xc0l starts lastPoint at the NaN value. WcXV is set only if a vertex in the current segment replaced that value and the new point differs from it, so HasNaN must behave exactly as YA5F did. The same holds in Nc0a: mcXN overrides the caller's anchor only when it is not NaN. In xc0K, the previous operation stays typed as the edit action and is still finished with n1G8 before it is replaced. In kc0k, the final assignment still builds anchor plus a new vector from the two offsets.

The other call sites have to move in step. The shape picker switches to Size2D, Rect and Vector2D.Zero, and its handler list becomes SimpleWeakEvent, fired through Raise. Image-to-vector conversion uses CreateDeleteAction, CreateAddAction, CreateRotation and Size2D.Unset. Image-box rendering gets RenderContext, CacheableImageSource and Rect.Empty. Anything that still names an old identifier will fail to compile, and the build will point to it. I still need to check that no reflection or serialization keys off the old type names.

Since behaviour is meant to be identical, the tests should pin the current semantics. kc0k should return false and leave the point alone when snapping is off. With snapping on, it should place the point at the anchor plus the offset. WcXV should be set only for a differing point after an existing vertex. Closing a path should clear the pending adjuster to the empty instance. The close cleanup should still push a single composite edit holding both the shape and line actions.